The death breakdown screen and its tooltips use bare numbers for the nine damage types, the seven categories and the five mitigation sources. They also repeat the shield blue (#6FB7FF) and the mitigation grey (#B8B2A7) as string literals in several places. The recorder, the save format and the death record do the same. If any of these counts or colours changes, every copy has to be found by hand, and a missed one silently truncates data or mismatches a colour. Each count and colour should be defined once and used everywhere, with the output left exactly as it is today.

In this UI class, several places repeat the same counts. The mitigated-legend scale loop runs to 7, and the category rows loop to a local `const int ncat = 7`. The overall mitigation tooltip walks 5 sources. The per-category tooltip loops 9 slots both for the type lines and for each attacker's share. The attacker tooltip allocates `new float[9]` and loops 9 twice. Dmg.Slots already exists and is used in `DeathRec.Cats`, so the code mixes the named count with the literal 9. The shield colour is written inline twice in this file, once as a `<color=#6FB7FF>` fragment in the stat lines. The mitigation grey appears three times.

None of this is wrong today, because the numbers agree with each other. The risk is drift. The Store reader and writer, the Recorder's mitigation arrays, `DeathRec.MitCats`/`MitSources`/`Cats` and `AttackGroup.D` all repeat the same 9, 7 and 5. Adding one damage type would mean editing perhaps a dozen loops. Any loop still bounded by 9 would then drop the new slot without an error, because the arrays are larger than the loop.

I want one definition for each count. Dmg.Slots stays the source for the nine types. A Dmg.Cats joins it for the seven categories, since categories come out of Dmg.CatOf. The five sources go in a Mit class as Mit.Sources, with Mit.Other naming the catch-all slot the Recorder writes as `mitSrc[4]`. The two colours become Text.ShieldHex and Text.MitHex, next to the Text helpers that already build these tooltip strings. I could route the colours through Theme.Col, as the muted colour is with `Hex(Theme.Col("Muted"))`, but that adds a lookup and a Hex conversion per append, and it changes where the value lives. A plain string constant keeps the output byte-for-byte the same. For the row layout, I divide by Dmg.Cats in place of the local const. The comment about a 508-high column giving 66-tall rows still holds, because the value is still seven.

Everything else has to move at the same time: the Store H-line read/write and ReadMit/WriteMit, the Recorder arrays, DeathRec, and AttackGroup. The Store field offsets matter most. Hit fields 4–12 are damage values, 13 is the shield, and mitigation starts at 14. The mitigation reader then offsets the source fields by `at + Dmg.Slots`. Existing save files must keep parsing the same way. The offsets 13 and 14 stay literal in the reader, so that layout only stays consistent while Dmg.Slots is nine. I should note that for anyone who later changes the count. In the Recorder, the `Array.Copy(_mit, mit, 9)` and `Array.Copy(_mitSrc, mitSrc, 5)` lengths still need a look so they follow the same constants.

The edge cases are the `>= 0.5f` thresholds and the `"mitSrc" + k` / `"type" + d` localisation keys. Both stay indexed exactly as before, so the keys mitSrc0–4 and type0–8 must still exist. The loop bounds only change their spelling, and the `f.Length` guards on reading are kept, so short legacy lines still fall back to defaults.

A test should confirm that Dmg.Slots is 9, Dmg.Cats is 7 and Mit.Sources is 5. It should also check that ShieldHex and MitHex equal the former literals. A Store round-trip of a record with mitigation should produce an identical H line and read back the same D, M and Ms values. It should also read a legacy line that stops after the shield field. Finally, the category, attacker and mitigation tooltip strings for a fixed record should match the current output exactly.